When I change the API endpoint in the admin settings to one that cannot be bound (port in use, say), the API host stops, nothing reports the failure, and the page still says "Settings saved!". The API should keep running on its previous endpoint, and the settings page should show an error.

Today UpdateApiSettings records whether the API host was running, stops it, writes the new host and port into Configuration, and calls StartApiHost. StartApiHost catches HttpListenerException, logs it and returns. It leaves _apiHost holding whatever it had been set to before the failed open, so the caller cannot tell that the start failed. The configuration also keeps the endpoint that does not work. I will have the catch block clear _apiHost to null, so a null after StartApiHost means the bind failed.

In UpdateApiSettings I save Configuration.ApiHost and ApiPort before stopping. If the host comes back null, I put those values back, start again on the old endpoint, and throw InvalidOperationException naming the endpoint that failed. I throw rather than return a flag because the settings module needs the message. It catches that exception, adds the message to model.Errors and re-renders the settings view without the success message. A test should bind a port, submit it, and check that the error appears and that the API still answers on the original endpoint.